Service callbacks run on whatever thread the service happens to answer on, often a network or worker thread. Callers then touch view models and bindings off the UI thread, which causes cross-thread errors. Every request's completion callback should run on the UI thread, in the order the service delivered its results. Where no WPF application runs, such as under Mono or in tests, callers should still be called back.

Right now Request.InvokeComplete builds a Response and calls _callback on whatever thread the service completes on. Each service, or each caller, has to marshal back to the UI thread by itself, and some do not. The request layer is the one place every data service shares, so this is where I'll dispatch. If UISync.IsUIThread is true I call the callback at once, so synchronous completions and test runs without a WPF application behave as before. Otherwise I post it through UISync.Post. That puts it behind anything the service already posted, which keeps the order for streaming services that complete many times. I build the Response before posting so the closure captures a fixed value. A null callback still does nothing.

UISync has to stand up under Mono. The DispatcherSynchronizationContext constructor can throw NotImplementedException there. Application.Current can fail with FileNotFoundException. In the second case I treat the thread as the UI thread. A failed configuration request completes with null, so the login view model needs a null check on response.Result. Tests should cover two things: a failed history reply reaches the callback as an error status with the server's text, and a login completes in a domain that has no WPF application.